When the server rejects a push on/off request with a status other than BNS0000 or BNS0001, the coroutine runs its own separate copy of the post-request bookkeeping and returns early. That copy can drift from the normal path. Failed requests should leave sequence, session key, loading overlay and request availability exactly as successful ones do, while leaving the push setting unchanged.

Right now the error branch logs the failure and then repeats the bookkeeping inline. It increments csGlobalData.globalData.seq, rebuilds sk from the first 6 and last 6 characters of serverRequestCode around globalData.temp, calls csBlocknText.BlocknTextDelete, sets m_bAvailableOnRequest back to true, and does a yield break. The success path parses the last character of strStatus into bOn, writes "On" or "Off" to the "push" file, updates csOptionSetting.option.pushonoff and toggles settingManager.Pushonoff. It then reaches the shared tail, which starts with the "request event num seq update" step. Keeping two copies means any later change to the tail can silently skip failed requests.

I'd rather not extract a helper. I'll turn the success work into an else branch and let the error case fall through to the shared tail, so the early return goes away. I still need to check that the tail does all four steps the error branch did today. If it also does more, failures will now get that too, which is probably what we want. A test should use a non-BNS status and confirm that seq advances once, sk is rebuilt, the overlay is removed, requests are re-enabled, and the push file and toggle are left untouched.